The guild screen's member list cannot be built right now. Each row of the list (applicants or members) is made from a sample object, but the row class has no way to be created from that object and to pick up its child widgets, so the list-filling code has nothing to call. The row and button classes also expect a page type and button-callback type that differ from the ones the rest of the guild UI uses. Rows should be creatable from the sample object and accept the page and callback types the screen already uses, so the list builds and shows correctly.

The member row class inside UI_Guild holds references to a row's mask, rarity and profession sprites, card level label, card picture, and rank, point, name, level and last-online labels. Nothing in it sets those references from a row object. SetMemberData takes a UI_Guild.PageType, but the list code fills rows with mShowPage, which it compares against Step values such as Step.APPLYLIST and Step.SETJOB_LIST. The types don't agree, and the list code wraps each freshly created row object in a new row, so it needs to construct rows from a GameObject.

I'll give the row a constructor that takes the row object, stores it as guildMemberObj, and resolves every child once by name ("Mask", "Rarity", "Profession", "CardLv", "CardPic", "Rank", "Point", "Name", "Lv", "LastOnline"). A separate init method would also work, but a constructor keeps the lookups in one place. That matters because at most seven rows exist and ListOnDragEvent recycles them while scrolling, so the lookups should not repeat on every refresh. PlayerBox in the frontier UI and StoreUnit in the store are built the same way. SetMemberData's page parameter becomes UI_Guild.Step. For the same consistency, the button helper's SetBtnEvent and mBtnEvt move from dEvtBtnEvt to UI_Guild.myFunc, which is probably the delegate the screen now uses. Any remaining callers that pass the old types still need a look.

The child names must match the sample prefab exactly. A missing child probably leaves a null field, and that would only fail later inside SetMemberData. A test should create a row from the sample and check that every reference resolves. It should also fill a row on the apply-list page and on a member page, and confirm that on the job list the player's own row and the master's row are masked.